Holding down a crop cell in the crop popup should keep buying levels for as long as the money lasts. Today a hold stops after the first purchase. That makes repeated crop upgrades tedious, and the popup does not behave like other purchase screens that already support holding.

After a purchase, OnCropCellViewClick calls Refresh(). Refresh re-runs cell.Show() on every cell and re-registers the click callback. Probably Show resets the cell's press state, so the held button stops repeating after the first buy. ShippingDepotPopup avoids this by refreshing after a purchase without calling Show. I'll do the same here. I'll move the max-plants label update into its own RefreshMaxPlants method. Then after a purchase I'll call only that method and cropCell.Refresh() on each cell. Every cell still has to refresh, because buying one crop can make the next one affordable. The full Refresh, with Show, stays for the initial display.

In the test, I'll set money to 1.5 times the sum of the next two prices for the first crop. I'll send pointer-down, let one second of frames pass, then pointer-up, and assert that the level reaches 3. The margin covers the small income the farm earns meanwhile. That margin should still stop short of a fourth level, but it's worth checking against the prices.